The sewer pavement interface's two copy methods that take a parent line, IF_CreateCopy and IF_CreateCopyByList, still type that parent as the old named-line interface. The project's lines, such as SupplyPipe and surveyLine, now implement isl_interface_commonDataNamedLine. Callers should be able to pass those lines directly as the parent, without type mismatches.

Right now both parent-line overloads on garvotor_interface_oberbauten3D_sewerPavement declare the parameter as garvotor_interface_commonDataNamedLine. The named-line interface is moving to the isl_interface_commonDataNamedLine name across the codebase. SupplyPipe already lists solsaBex.isl_interface_commonDataNamedLine, and surveyLine is switching to it. The pavement contract would then be the odd one out, and callers holding a line under the new interface could not pass it. I considered keeping the old signatures next to new ones. That would split the contract over two names for the same concept, so I am changing the parameter type in place.

GARVOTOR_sewerPavement has to follow with matching signatures for IF_CreateCopy and IF_CreateCopyByList. It keeps the cast of parentLine to CommonDataNamedLine. That cast needs a look for lines like surveyLine, which probably do not derive from CommonDataNamedLine. Any other implementers and call sites probably need the same update.

A test should check that a copy made with a SupplyPipe as parent works. It should also confirm that the list overload still throws InvalidCastException for a foreign pavement implementation before the list is touched.